One altar command computes the pentagram geometry centered on the dias block itself. Setup and prep center it one layer lower, on the floor. So this command works from a different pentagram than the one setup built. It should use the same floor-centered geometry as setup and prep.

Right now the command finds the nearest dias and passes diasPos straight into PentagramGeometryComputer.Compute with the world seed and size 7. The existing comment admits this centers the geometry on the dias block, while setup and prep center it one layer lower. Any vertex positions this command reports or checks are therefore one layer above what setup placed. That probably makes it report mismatches on an altar that is correctly built. The fix is to pass a new BlockPos at diasPos.X, diasPos.Y - 1, diasPos.Z. I build a fresh BlockPos rather than shifting diasPos itself, because diasPos may be used later in the method. I also update the comment so it no longer describes the mismatch.

The guard that rejects any result other than exactly five outer vertices stays as it is. A test should run setup next to a dias and then this command. It should check that both agree on the vertex layer. The new altar tests for setup and status probably cover part of this.